The enemy dog AI scripts fetch components with the old pattern of passing a type object to GetComponent and then casting the result. This is noisy, hard to read, and a cast written with "as" can fail quietly. The lookups should read cleanly and be typed at compile time, with gameplay behaving exactly as it does now.

In ChihuahuaAI, Start gets the Animator through a type-object lookup and an explicit cast. The bark-state branch repeats the same pattern three times, with "as" casts, to disable KimchiUserInput, zero movement through KimchiControl.Move, and fetch playerInstance. The sibling scripts DobermanAI, Doberman and DogBackup use the same idiom. Each call returns the component that is already there, so nothing is broken at runtime. It is just clutter, and a mismatched "as" cast would quietly give null instead of being a compile error.

I'll switch every one of these lookups to the generic GetComponent<T>(). It returns T directly, so no cast is needed. It also keeps the style consistent with the existing GetComponent<Rigidbody2D>() calls. I'm not caching the player components in fields here. That would be a separate behavioural change, and the bark branch already caches playerInstance locally. Behaviour should be identical, including the result when a component is missing, because both forms give null. A quick play test should confirm that a chihuahua bark still freezes the player and flips the dog the same way.